The question cards in the carousel give no way to report a mistake in a question or to suggest a comment on it. The old question carousel offered both. Readers who spot a typo or want to add an explanation need to reach the bug report and comment suggestion popups from the card they are viewing, tied to that card's question.

CarouselPage already toggles favorites per card through the bound CarouselItem. The card's "Сообщить об ошибке" and "Предложить свой комментарий" buttons probably need click handlers wired in the page's markup. Nothing in the app opens BugReport today; the existing test constructs it by hand. I'll add two async void handlers next to the favorite handler. Each takes the CarouselItem from the sender's BindingContext and returns quietly if that is null. One shows SuggestComment with the item's id, question and getImage. The other shows BugReport with the dataItem. Reading the binding context keeps the action on the card that was tapped, not on whatever the carousel's current position reports.

The tests should drive the real UI. I'll make LearningTests.OpenTheme internal so the shop tests can open a theme and tap a card's buttons. The bug report test then checks that the feedback contains the tapped question's ID. A new test asserts that SuggestComment sits on top of BasePopup.PopupStack and shows the tapped question's text.